The CF_HDROP path in ClipboardBridge keeps two private aliases for the movable and zero-initialising GlobalAlloc flags and ORs them together by hand, even though ClipboardFormats already offers a combined constant for exactly that pair. Clean this up so the allocation uses the shared definition and the duplicate private constants are gone, with no change to what gets allocated.

The DROPFILES builder in ClipboardBridge allocates the block for CF_HDROP with GlobalAlloc(GmemMoveable | GmemZeroInit, totalSize). Those two names are private constants that only re-expose ClipboardFormats.GMEM_MOVEABLE and GMEM_ZEROINIT. The zero fill matters here: the comment says every DROPFILES field not written afterwards is left as zero. ClipboardFormats also defines GHND, which in Win32 is the same movable-plus-zero-init pair, so keeping a second spelling in this class only adds indirection. I will pass ClipboardFormats.GHND directly, delete the two private constants, and update the comment to say that GHND's GMEM_ZEROINIT provides the zeroing.

Before deleting the constants I still need to search the rest of the file for any other use of GmemMoveable or GmemZeroInit. If another allocation uses them, it should switch to GHND or the ClipboardFormats names too. I also need to confirm that GHND in ClipboardFormats really equals GMEM_MOVEABLE | GMEM_ZEROINIT, because the zeroed fields depend on it. A test should check that the CF_HDROP block comes back zeroed except for the fields the code fills in. For a single path it should also check the size the comment works out, 20 header bytes plus the path bytes.